The rectangular SLS design service has several problems. In a fully compressed section it reports results that do not reflect the correction applied to top and bottom steel. The compression steel check uses a fixed frequent-combination mean stress limit instead of the allowable mean stress that applies to the current case. The reported top steel stress is wrong under negative bending. The bottom-steel refinement loop can spin forever if the stress never converges within tolerance. Results should be consistent, use the right stress limit and bending orientation, and the service should always terminate.

In the FullyCompressed branch, I take `results` from `CalculateSimpleCompression()` and then call `RectifyOnAsTopAndBotomIdentically(results)`. That method probably recomputes state and stores it in `_currentResults`, but the local `results` still points to the values from before the rectification. The complementary results and the returned output therefore describe steel areas that no longer apply. The smallest fix is to set `results = _currentResults!` after the rectification, so everything that follows uses the rectified state. I use the null-forgiving operator because rectification should always fill that field. I still need to confirm that it does on every path.

The compression-steel sizing compares N against width × thickness × `_concreteDesignSls.SlsSigmaMeanAllowedFrequent`, and it sizes asTop with that same value. The service already holds `_concreteAllowableMeanStress`, and that field is probably set according to the active load combination. Hardcoding the frequent limit ignores that choice. I switch both uses to the field so the threshold and the area formula stay consistent with each other. A test should pass a non-frequent combination and check that asTop reflects that limit.

`SigmaSteelTop` is always set to `SigmaS2`. SigmaS1 and SigmaS2 are assigned from bottom and top stresses depending on the face that has steel, and the physical top face swaps roles when the bending sign flips. So I pick SigmaS2 for `EnumBendingSign.Positive` and SigmaS1 otherwise. A test should check that a mirrored negative-bending case reports the same top/bottom stresses as its positive counterpart, with the faces swapped.

The do/while that adjusts bottom steel until |s| is within `_stressAccuracy` of `_steelAllowableStressLeftSide` has no iteration limit. Elsewhere the service bounds its loops with `_iterations` and `_numberOfIterations`, and this loop already increments `_iterations`. Adding `_iterations < _numberOfIterations` to the loop condition is therefore the consistent choice, and better than adding a separate counter. I also update the comment. One edge case needs checking: `_iterations` may already be near the cap when this loop starts. In that case it runs at least once because it is a do/while, then stops, and the rounded asf/asi that follow are used unchanged. A test should feed a case that does not converge and confirm the method returns.